The directory type enumeration is being narrowed to a small set of values, and the per-domain criteria built here still pass the old catch-all value. This code must use the remaining neutral value so it builds and keeps applying no directory-type restriction.

For each domain, this code works out whether the domain is in the target forest. It then calls CreateCriteriaForDomain with the domain name, DirectoryType.Any, the unavailable Exchange recipient location and the sameForest flag. Across the project, the old DirectoryType members are being folded into None, OnPremise and AzureAD. Any probably no longer has a place in that set. The closest meaning is None, which other code now uses where Unknown used to be.

The choice is between None and OnPremise. OnPremise would narrow the criteria to one directory kind, and the caller does not ask for that. I still need to check how CreateCriteriaForDomain reads None. It should skip the directory-type condition, not filter to an empty set. The forest comparison and its note about empty forest names stay as they are. A test should build criteria for domains in and outside the target forest and confirm that no directory-type restriction appears.